The denial report on the process-denial tab of the calls form does not check the user's right for that tab before it runs. A user without the right should get a refusal message, with no denial filter dialog and no report window opening.

Today the test for refused reports covers only one case. A user without Session.Calls_Not_Paid presses button "sHvQjyrSjt" on the calls form, gets a non-empty message box, and no ReportViewer appears among main's MDI children. The denial report on tab 5, started by button "l64QXPURc6", has no check like this in the test. The change is only to the test file, so I can only require the behaviour here. Whether the form code already honours Session.Calls_ProcessDenial still needs a look.

I'll extend the existing test instead of writing a new one, because the sign-in, Call setup and cleanup are the same. I'll rename it to say each report needs its own tab's right. After showing tab 5 with the right turned off, I'll use TestSupport.InDialog<DenialFilter>. That way, if the DenialFilter dialog opens when it shouldn't, the test records it and fails instead of hanging. I'll assert that a non-empty refusal message is returned, that filterShown stays false, and that no ReportViewer opens. The finally block has to put Calls_ProcessDenial back to true so other tests are not affected.